The game's configuration values ("SideStage", "StageLimit", "DebugMenu", "Locale", "Version", "Variant", and so on) are read through several different accessors on GameSystem, depending on the file. There is Configuration here, Variables, settings, Settings, GlobalValue, inst, instance elsewhere, and one name that is unclear. This makes it hard to see where a setting comes from and easy for call sites to drift apart. Every read of these settings should go through one consistently named accessor across the map, HUD, collection, settings, sync, debug and data-loading code. The behaviour of each check should stay exactly as it is.

In this map controller, PrepareStages checks whether "StageLimit" exists and is non-empty before reading it as an int, falling back to 999999. It also drops side-stage children when "SideStage" is off. The vehicle setup and the later balloon handling gate on the same "SideStage" flag. The region loop stops at the first region whose start or end stage exceeds the limit. All of these reads currently go through GameSystem.Configuration. Other modules reach the same keys through other names. The collection UI uses Variables and the map HUD uses settings. The settings UI uses GlobalValue, and the parse controller uses instance. The sync controller uses an accessor whose name is unclear. These names probably all lead to the same backing store, and the real problem is inconsistency, not behaviour.

I want GameSystem.Config as the single name and every call site moved to it. I could have kept Configuration, since this file already uses it. Config is shorter, though, and choosing one neutral name means no existing alias wins by accident. I am not keeping the old aliases as forwarding members. A compile failure at any missed call site is more useful than silently leaving mixed usage. The change is purely a rename. Contain, the indexer, IsNullOrEmpty, GetInt and GetBool keep their semantics, and the conditions themselves (the == true, == false and != true comparisons, and the < checks against StartStage and EndStage) stay untouched.

Besides this file, the collection, sync, HUD, data loader, save path, heart debug check, dev command, settings UI and parse controller call sites all need the same switch. I should also sweep the project for any remaining old accessor names. A test should confirm that with "StageLimit" set, stages beyond it are destroyed and region checking stops at the same region as before. With it empty, the 999999 default applies. With "SideStage" false, side stages, the balloon vehicle and the side tables stay absent. The version label still shows the variant only for non-retail builds.